The industry timeline hatches every finished invention job green, even when some or all runs failed. The job data does not carry how many runs succeeded. Fully successful inventions should show green and partly or wholly failed ones red, so users can see outcomes at a glance.

The industry jobs table currently declares columns up to completedCharacterID, and its row class has typed getters for each of them. Nothing records how many runs of a job succeeded. The timeline's invention branch therefore repeats the completedCharacterID != 0 test inside a block that already requires it, so the green hatch always wins and the red branch can never run. To fix this I need a successfulRuns column typed int, placed after completedCharacterID so positional Rows.Add calls line up, plus a matching successfulRuns getter. The timeline can then compare successfulRuns with runs.

I probably also need to check that whatever fills this table from the API response supplies a value for successfulRuns. If it is missing or null, the (int) cast in the getter will throw. A test should add two finished invention jobs with equal run counts, one fully successful and one with zero successes. It should paint the timeline and assert one bar is hatched green and the other red.